On polygon map layers, the bubble color mappings come out with the wrong colors. They are built from the same range-color data as the polygon fill, so a color rule meant for bubbles never reaches them. Bubble colors should come from their own bubble-specific range data.

In this polygon layer serialization, polygonLayerValue.BubbleColorMappings is built by GetColorMapping with dataProperty "RangeColor" and mappingItemType "BubbleColorMappings". The mapping item type is correct, but the data property points at the general range-color values, which are probably what the polygon shape coloring reads too. So bubbles show the polygon's range colors, not the colors meant for bubbles. The fix I'm choosing is to read from "RangeBubbleColor" instead. This keeps the same colorRule and polygonLayerValData and changes only where GetColorMapping looks inside the data.

I still need to confirm that polygonLayerValData really carries a "RangeBubbleColor" property. I also need to check how GetColorMapping handles a missing property, because if it returns nothing, bubbles would lose their colors entirely. Other layer types that build BubbleColorMappings probably need the same look. A test should give a layer with different range and bubble colors and check that BubbleColorMappings holds the bubble values, not the range ones.